The routine that traces a cross-section polyline at a given x value fails on edge cases. When no start element is found, or when the start element yields no intersection points, it breaks instead of returning an empty result. When no later element contributes a point, it appends a meaningless origin point to the end of the polyline. It should return an empty or correctly ended polyline in these cases, so callers get usable geometry instead of crashes or a stray point.

Right now the method calls FindElementIntersectPoints on startElement without checking whether startElement is null. It then reads retList[retList.Count - 1] right away, both in the first FindNextElement call and inside the loop. The comment already says that call assumes a point was added. If AddToList adds nothing, the index is -1 and the read fails. So I return retList early in two places: when startElement is null, and when retList is still empty after the first AddToList. An empty list is the natural "no section here" answer, and it keeps the rest of the method's assumptions true.

The second issue is the sentinel. prev starts as a default Point3D, which is probably the origin, and the comment treats that value as "nothing recorded". But ForceAddToList is called on it no matter what. If the loop never accepts an element with points, the origin gets forced onto the end of the polyline, or it replaces a real end point that happens to lie within tolerance of the origin. I could compare prev against a default Point3D instead. However, the origin can be a real intersection point, so comparing values is ambiguous. A separate bool set next to the prev assignment is explicit, so I gate ForceAddToList on it.

Tests should cover these cases:
- No start element, and a start element with no intersections: both return an empty list without throwing.
- A start element whose points are kept but no further element contributes: the polyline ends at the start element's last point, with no origin appended.
- A normal multi-element section: the end point is still forced as before.